The builder runner has no end-to-end tests yet. To cover train, group, calibrate, test and hybrid runs, those tests need a test root that already holds training, calibration and test datasets, with work processes on the test documents. They also need a quick way to switch on a hybrid setup with a matching catalog, additional signals and automatic training groups. Today every test has to build all of that by hand.

The test helper class can already make a fresh root with `New(settings)`. It can produce documents with `Doc` and `Docs(from, count)`, which cycle through `Labels`, and it has `Configure` and a `Catalog` byte source. So each runner test would have to import three datasets itself. It would also have to remember which label maps to which work process. I want one `Filled` helper that imports 18 training, 6 calibration and 6 test documents, using separate index ranges starting at 0, 100 and 200 so texts do not collide. It should set `WorkProcessKey` on the test documents only, through a small `Work` map per label. Passing the settings callback through lets tests tweak things such as `MaximumErrorRate`.

For the hybrid, I'd rather not keep a second catalog fixture. Instead I rewrite the existing catalog text and add `signals` arrays to the Subsidie and Factuur entries by string replacement. That depends on the exact `"name":"Subsidie",` spelling, so if the fixture format changes the replacement silently does nothing. It needs a look if the hybrid tests start acting strangely. I also write an additional-signals file in boost mode for the appeal process, and turn on `TrainHybrid`, `UseAdditionalSignals` and `AutomaticTrainingGroups` through `Configure`. The runner tests then check that these inputs lead to trained, calibrated and tested versions.